The playlist item editor and several other UI views are full of casts that do nothing, such as casting values to the type they already have or re-casting an object that is already held in a typed local. They clutter the code and make it harder to see where a conversion really happens. Remove them everywhere without changing any stored values or behaviour.

In GetData the playlist item editor computes StaticDisplayTimeSec and PlaybackFrequency from the hours, minutes and seconds of teStaticDisplayTimeSec.Time and tePlaybackFrequency.Time. It casts each of Hour, Minute and Second to int. Time is probably a DateTime, so those properties are already int and the casts are pure noise. I still need to confirm the type of Time on these editors. If it were something else, such as a TimeSpan-like type with double parts, dropping the casts would fail to compile or change the result, so that check comes first. The casts on seMainContentMargin.Value, seNumberOfPlays.Value and the other spin edits stay, because Value is probably decimal and those conversions are real. The same cleanup applies in the other views: a ternary that returns the boolean it tests, re-casting component after it is already in a typed local, casting the result of Enum.GetValues before Cast<int>(), and "as Control" on a NavigationPageBase.

The resulting arithmetic is the same int expression, so nothing that gets stored changes. The value is at most 23*3600+59*60+59, which is nowhere near overflowing an int. A test should pin down the round trip described in the comments: 0:02:05 becomes 125 and 0:10:00 becomes 600 for PlaybackFrequency. It should also check that 0:00:00 still gives 0, so the encoding that SetData reverses stays unchanged.